Every settings group's Assign copies its native options through a different opaque helper on Module1 (msp, mqq, msr and so on). Nobody can tell these apart or check that they are paired correctly. Copying native options should go through one clearly named, type-checked path for all groups.

Today BackgroundTasks.Assign reads the source pointer with GetCastedOptionsWithException(false) and hands it, together with its own writable pointer, to Module1.msp. It then calls ApplyToObjectParams and RefillCollections while keeping the context. Each group does the same through its own cryptic Module1 member, so a wrong pairing would be hard to spot. I want a single NativeSettings.Assign, overloaded per native struct type, so the compiler picks the right copy from the pointer types. To make that resolution work without casts, each group gets an internal typed GetCastedOptionsWithException(bool writable = true) that wraps the generic base version and returns NativeSettings.BackgroundTasks*.

The same edit has to reach every group. That covers Snaps, Save, Electric, FixtureSets, Performance3D, Compatibility, ElectricProperties, FormFactor and the others. Snaps, Save and Electric, which aren't partial yet, become partial. The Assign overloads must exist for every struct. A test should assign one group from another and check that the native values and the managed properties match afterwards. It should also check that the context is preserved and that a disposed source still throws.